The treasure-hunt info view (XunbaoInfoView) and its neighbouring view classes use names that hide their meaning. Examples are fields like timerEvent1 and xunbaoView1, a constructor parameter called xunbaoView2, and locals that are wrong outright. In one branch an equipment config is held in a variable named consumablesConfig, and a skill book config is called equiconfig. Readers have to stop and decode each one, and the wrong names invite mistakes when the reward branches are edited. I want these identifiers renamed to say what they hold. Behaviour must stay exactly the same.

Today XunbaoInfoView keeps a reference to its owning xunbaoView in a field called xunbaoView1. The constructor fills it from a parameter named xunbaoView2. Its one-second countdown timer lives in timerEvent1. Nothing in the class needs a numeric suffix, because there is only one parent and one timer. The suffixes look like leftovers that tell the reader nothing. The parent is only used to call TimerCD after a task is removed or its awards are claimed, so parentView describes its role better than a repeat of the type name. The timer field becomes timerEvent, since it is the only one. Destroy and the private TimerCD both read and write it, so I rename it in every place together.

The bigger problem is in CreateHandle's reward branches. The skill-book branch loads a SkillBookConfig into a variable named equiconfig. The equipment branch, guarded by EquipConfigCategory.Instance.Contain, holds the result in consumablesConfig. Both names point at the wrong category. Someone copying a branch to add a new reward type, or fixing an icon path, could easily pick the wrong table. I rename them to skillBookConfig and equipConfig so each name matches its table. The atlas path string "FilePack/Atlas/Atlas_Equip" is shared by both branches, and I leave it as is. Whether skill books really belong in the equip atlas is a separate question that this cleanup shouldn't touch.

I considered renaming the class or the public members too, but uiACom is used from outside, and the class name is referenced by the parent view's constructor call. Changing those widens the blast radius without a clear gain. I keep this to private fields, the constructor parameter and locals. The one place where shadowing matters is the constructor. The parameter and the field now share the name parentView, so the assignment has to go through this.parentView. Otherwise the parameter would just be assigned to itself and the field would stay null, and the later TimerCD calls on the parent would throw.

The same pass covers the neighbouring views. In the parent xunbaoView, scrollViewLoop1, scrollItemDic1, CreateHandle1, DataHandle1 and ItemClick1 all serve the barracks list, so they take a Barracks prefix. Its timer becomes cdTimerEvent. In the summoner detail view, the one-letter locals m, t, t1, t2 and v get names tied to what they hold. In the battle view, a and testgo become cdRatio and textGo. All of these are local or private. Still, I should run a project-wide search for each old name before finishing, in case a partial class, reflection or string lookup refers to one of them.

Edge cases are few because the logic is untouched. Destroy still closes the timer and nulls it. TimerCD still closes any previous timer before scheduling the next one with AddTimerEvent(1, TimerCD). The expiry path still removes the task, hides the component, refreshes the parent and shows the popup text. I'll check that the value passed to SetActive and the order of RemovePaiqianTask and TimerCD calls stay the same in each branch.

There is no behaviour to test as such. The useful check is that the project compiles and that a smoke run of the treasure-hunt screen behaves as before. The countdown should tick, an expired task should show the popup and disappear, and claiming awards should refresh the parent list. Skill-book and equipment rewards should still show their names, descriptions and icons. If a view-level test exists, it should confirm that the parent reference is non-null after construction, which catches the shadowing mistake.